When a settings read or write finishes, the worker thread re-enables the root menu items itself, and after a read it also sets the device label. It does this from outside the thread that owns the form. The menu and label should be updated on the form's own thread. Tests should show that this happens there and not when the worker exits.

Right now the end of the load routine sets LoadThread to null and then writes MainForm.MForm.DeviceLabel.Text. It also restores the style and Active flag on root items 0, 2, 3 and 4, then calls Redraw, all directly on the load thread. The save routine does the same for items 0, 1, 2 and 4 after clearing SaveThread. That is cross-thread access to WinForms controls. I am wrapping those blocks in a BeginInvoke on MainForm.MForm. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on a UI thread that might itself be waiting on it. I also return early if the form is disposed or has no handle yet, because BeginInvoke would throw in either case.

The tests in this file have to pin down that timing. Right after t.Join() the menu should still show the in-progress pattern: only item 1 active for a read, only item 3 for a write. After Wait(t) pumps messages, all five items should be active and the label, pen count and info text should be correct. I'm also checking that pen 0 and report 0 carry Func.Function "D1" after the read, since the read path now goes through Set_Calc.